The statistical aggregation code, like several other action handlers, is full of casts that add nothing. It upcasts actions to ActionBase only to reach FirstInput or NewField, then downcasts the result to MetaDataset. It casts GroupColumns to Collection<string> and IEnumerable<string>, and casts nulls and Equals arguments to specific types. This noise hides what the code does and makes each line harder to review. I want these conversions gone from the statistic module and the matching handlers, so the code reads directly. Behaviour, results and equality semantics must stay exactly the same.

Today parsePercentile and the config builder reach the input dataset through ((MetaDataset)((ActionBase)action).FirstInput). newResultField calls NewField through an ActionBase upcast and passes (string)null, (int?)null and (ColumnFormat?)null. The grouping branch casts action.GroupColumns to Collection<string> for Count and to IEnumerable<string> for TrySelectFields. The structural Equals on the result record casts each other-side member to object. The same pattern shows up in the date-time column factory, addColumns, the catalog item mapper and the delete-rows path. That tells me it is a codebase-wide habit, not something peculiar to statistics.

The casts look redundant because the action types already expose what is needed. FirstInput is probably reachable on the concrete action types with a type that already has Dataset. Otherwise the sibling handlers could not drop the MetaDataset cast either, but I still need to check the declaration. GroupColumns is probably a Collection<string>, and that already satisfies IEnumerable<string>. I am dropping the casts and leaving the structure alone rather than adding local variables or helpers. The goal is to read more simply with the logic unchanged, and the parentheses left around action are harmless.

The risky spots are overload resolution and implicit conversions. For NewField, passing three bare nulls only compiles cleanly if exactly one overload fits. If another overload has reference-type parameters in those positions, the call could become ambiguous or bind differently, so I will rely on the compiler and check which overload binds. Equals is subtler. With the object cast gone, a typed Equals(T, IEqualityComparer) overload on those member types could be picked over Equals(object, IEqualityComparer) without any error. That would quietly change the comparison path, so I need to confirm the typed overload does the same structural comparison or that none exists. If FirstInput's declared type is ever not the dataset type, the old downcast would have thrown at runtime, while the new code would fail to compile. Compiling is the real check here.

Tests should pin down behaviour, not syntax. Equality of two aggregation results with equal and differing members must give the same answers as before, including when members are None. Grouped and ungrouped configs from empty and non-empty GroupColumns must be identical. Percentile thresholds parsed with each PercentileMode, and result field naming and defaults from NewField, must be unchanged.